The DataC contract classes (RegistryInfo, Registry, VolumeInfo, FilteredVolumes, GetClientInfoReq and the others in DataCDataContract) no longer line up with the messaging layer. They name the message base by its full XmlManagedMsg path, and they pass field ids to Fdef as unsigned values. The layer now expects signed field ids and a base class resolved from the contract's own namespace. Please bring every contract class in line so the project builds again. Field names, types, ids and lookup behaviour must stay exactly as they are, because any drift breaks message mapping on the wire.

Each contract class here has the same shape. It inherits from XmlManagedMsg.CSMessageBase. It overrides a field lookup that switches on fieldId % 10 and then checks the exact id. It also overrides getAllFields, which builds a List of XmlManagedMsg.Fdef, one entry per property. In the lookup, the id is handed to the Fdef constructor as (uint)fieldId. In getAllFields it is handed over as a literal with a u suffix, such as 14897046u or 2021311u. The cast tells me fieldId is not a uint in the method signature, probably an int, and that the code converts it only because Fdef used to want a uint.

The need comes from the messaging layer. Fdef's id parameter is moving to a signed type, probably the same type the lookup already receives. So the casts and u suffixes no longer fit, or at best they force a pointless conversion. The base class also has to resolve as plain CSMessageBase from within DataCDataContract, rather than through the explicit XmlManagedMsg qualification. I still need to check where that type now lives, and that it keeps the abstract members these classes override, including getAllFields and the lookup, with the same signatures.

The fix I want is mechanical. I drop the (uint) casts so fieldId passes straight through, and I drop the u suffix on every literal id so the plain int literal matches. I also change the base class declaration on each class. One alternative the code suggests is keeping the casts and adding a uint overload to Fdef. That would leave two id representations alive and invite mismatches between the lookup path and the enumeration path. Another is casting to int at each call site, which only adds noise. Passing the value unchanged keeps the lookup id and the Fdef id the same value.

On edge cases, every id in these classes is a positive value well under the signed 32-bit limit. The largest here is 14897046, so nothing changes numerically when moving from unsigned to signed literals. The fieldId % 10 dispatch and the equality checks already work on fieldId as it is, so they behave the same. A negative fieldId would now flow through unchanged instead of wrapping to a large unsigned number. It still matches no case and returns null as before. The order of entries in each getAllFields list, the names, the PrimitiveType values and the two boolean flags, including true on registryValues, all stay untouched.

The same edit has to land in every generated contract in the namespace. The sibling classes that use PrimitiveType.STRING, UINT and CLASS pass literals like 7518405u, 110987u and 103328u, and they need identical treatment. Any remaining caller that builds Fdef with a uint, or reads its id back expecting uint, probably needs a look too. The generator template that emits these classes should also be checked, or the next regeneration brings the old form back.

For tests, for each class I would call the lookup with every known id and assert that the returned Fdef carries the right name, PrimitiveType, id value and flags. I would also call it with an unknown id and with one sharing the same last digit, and expect null. I would check that getAllFields returns the same count and order as before, with ids equal to the values the lookup accepts. A simple type check that each class is assignable to the expected CSMessageBase would confirm the base change took effect.